The clothing colour panel's list rows are built too bare. Each row gets its controls, but the colour picker has no image to paint, no hue slider with its background, and the bookmarked-colours stack panel inside the row has no viewport, no content and no item prefab. The row needs to be complete, so that the colour picker and the bookmarked colours can be used and tested like the real screen.

Right now the clothing colour panel's list gets its row from Row<ClothingColorPanelItem>(templates, 200). That call makes an Image row with a child for each control the class names, and nothing more. The row's colorPicker therefore has no Image to paint its texture into, no textureSize, and no colorSlider. Its stackPanel's ScrollRect has no viewport and no content, and it has no itemPrefab. So the bookmarked colours have nowhere to go. I'll add a small ColorRow builder. It calls Row, then adds an Image and a 16×16 texture size to the picker, a "Hue" Slider with a "Background" Image under it, the stack panel's viewport, and a 30-high ColorItem row as the stack panel's prefab.

Two helpers need to change first. Row is constrained to UI_ListViewItem, and ColorItem probably isn't one, so I'll loosen the constraint to Component. The viewport setup is currently inline in List. I'll pull it out into Viewport(ScrollRect) so List and the nested stack panel share the same viewport and content construction instead of duplicating it. A test should check that the built row has a picker with an Image and a slider with its "Background" child. It should also check that the stack panel's ScrollRect has viewport and content set, and that itemPrefab is a ColorItem. I still need to look at whether ColorItem and the picker expect anything else on those objects.